The StdModuleInfo proxy calls the device with bare integer literals as function codes: getNumberOfRepos, getRepoNumber, getModuleHeader, getManufacturerHeader and getTestHeader each pass an unexplained number such as 403395317 or -1719980996. Nobody reading the code can tell which remote operation a number selects, check it against the protocol definition, or spot a wrong value. The same problem exists in the StdSystem, Errors and StdEvents proxies. Each call should refer to its function code by a readable name. The values sent on the wire must stay exactly as they are now.

Every method in this class follows one pattern. It asks the base class to prepareDataRequest with a function code, writes any arguments into the EIOP_DataPacket, and then sends the request and reads the reply while holding a lock on a_oORB.CommunicationInterface. The only part that is hard to read is the function code. It is a raw signed 32-bit literal, and some of them are negative. Nothing about the literals explains their meaning, so the name of the enclosing method is the only clue to which operation each one selects.

I want a named constant for each code, grouped per interface. The sibling proxies StdSystem, Errors and StdEvents are getting the same treatment, with enums such as eStdSystemFunctionCodes and eErrorsFunctionCodes. For this class that means an eStdModuleInfoFunctionCodes enum with one member per operation, named in the form eStdModuleInfoFC_getModuleHeader. An enum fits better than separate const int fields. It keeps the codes for one interface together, it matches the sibling files, and a reader can jump straight to the definition. prepareDataRequest takes an int, so each call site needs an explicit (int) cast. I am not changing the base signature to take the enum, because one base class serves every interface and each interface has its own enum.

The risk is transcription. Each enum member has to carry exactly the literal it replaces: 403395317 for getNumberOfRepos, -1719980996 for getRepoNumber, 1519642662 for getModuleHeader, 1424275211 for getManufacturerHeader and 1529907593 for getTestHeader. The negative values also have to stay negative. The underlying type must be int, or a type that converts to exactly these int values, so the cast does not change anything. Argument writing, locking and reply parsing all stay as they are.

The enum needs its own definition for this interface. The methods of this class that fall outside the changed regions probably deserve a look, in case any still pass a literal. A useful test would assert that each enum member, cast to int, equals the old literal. It could also capture the packet that prepareDataRequest builds for each method and compare its function code field against the value that was sent before.